The shared test base can only tell whether a sound was heard at all, not how many times it played. New mechanism tests need that count, to catch a sound that repeats or never repeats. They also need a ready-made object carrying stopped position and scale tweens, which today every test would have to assemble by hand.

Right now Heard checks whether the captured output contains "sound: " followed by the name. That is a yes/no answer, so a test cannot tell one play from several. I want a count helper. Splitting the output on that same marker and taking the piece count minus one gives the number of occurrences. It matches on a prefix, exactly as Contains does, so a name like "balloon" also counts "balloon_fly". I'll note that in the summary. Heard can then be written as count greater than zero, which keeps its meaning and gives one place to maintain the matching.

I also want a helper for tweened objects. Several mechanisms probably start TweenPosition or TweenScale components on their targets, and the new mechanism tests would otherwise repeat the setup each time. The helper builds a collider object, adds a position tween to (0, 5, 0) and a scale tween whose from and to are both one, so its size stays the same, and disables both tweens so the code under test has to start them. Tests can then check that a tween got enabled or that the object moved.